Module switches throughout the game are made with bare integer indices such as 1, 3, 4 and 5. Each script has to know which number means which screen, and the comment in CSFingerMove restates those numbers. Switching should refer to screens by name, so that a misnumbered call cannot send the player to the wrong screen.

Right now CSFingerMove ends a round by calling ChangeModule(4) on success and ChangeModule(5) on failure, and the comment above the fade logic says "Module 4 follows success and module 5 follows failure." Other callers do the same. The start menu uses 2 and 3, the replay button uses 1, and the reward button uses 3. Some module scripts also hardcode their m_ModuleID in Awake. The numbers and their meanings can drift apart silently.

I'll use the named MODULE_INDEX values on CSModuleControlScript. Here that means GAME_WIN_MODULE and GAME_FAIL_MODULE, and the comment gets reworded so it no longer repeats the numbers. I'm not adding local constants in each script, because the meaning belongs in one place. The related module scripts should derive m_ModuleID from m_ModuleType rather than from a literal. Probably ChangeModule needs an overload or signature that takes the enum; I still need to confirm that. I also need to check that each enum value's integer matches the old literal, so that behaviour stays identical. A test should confirm that a win still reaches the win module and a loss the fail module, for stage counts both below 4 and at 4 or above.